In the IFC translator, the helper that builds an edge's curve from its two vertex points calls those points `s` and `e`. In a method that also juggles curve parameters `u1`/`u2` and the curve's own StartPoint/EndPoint, one-letter names make the clipping logic hard to follow and easy to misread. Rename the parameters to descriptive names so the method reads clearly, with no change in behaviour.

CreateEdgeCurve takes the IIfcEdge plus two Point3D values, the edge's start and end vertex positions, named `s` and `e`. They are used throughout. They feed the fallback straight Line when ConvertCurve returns null or when the edge is not an edge curve. They are passed to ClosestPointTo to get `u1` and `u2`. They are compared against curve.StartPoint and curve.EndPoint to decide whether clipping is needed. And they are cloned into the replacement Line in the Line case. Next to `curve`, `circle`, `u1` and `u2`, single letters are easy to mix up, and `e` can be misread as an edge or an exception.

I'll rename them to `start` and `end` everywhere in the method body. The signature change is private, and the call site passes sVertex.Item2 and eVertex.Item2 positionally, so no caller needs to change. I'll keep the order (start, end), since swapping it would silently reverse edges. I'll also check the Circle and default branches in the elided middle of the method in case they use `s` or `e` directly. Any reference I leave behind there would fail to compile, so the build will catch it.

This is a pure rename, so nothing about clipping, cloning or the inequality check changes. A dedicated test isn't really needed. Existing translator tests on IFC edges, covering lines, circles and the null-curve fallback, should pass unchanged. A successful build confirms no stray old names remain.